On the level-complete screen, the score countdown from the total to 0 is fed to iTween as ints, and the score and gold updates do not work reliably. It should tick down smoothly, showing whole-number scores, and keep gold in step with the counted amount.

Right now ScNextScence starts a value tween with "from" set to Data.getScore() and "to" set to 0, both ints, and its onScoreUpdate callback takes an int. The game-over screen does the same thing counting up. I'd rather not rely on int-typed "from"/"to" and int callbacks with iTween's ValueTo. So I'm switching to what is probably iTween's best-supported path: float "from" and "to", an onScoreUpdate(float), and a cast to int only when writing the label. The gold formula, (Data.getScore() - value)/10f cast to int, already works with a float value, so its arithmetic stays as it is.

GameOverSc uses the same pattern and needs the same fix, including its comment, which still says the int arguments make iTween report ints. Other callers that pass ints to onupdate probably need a look too. Casting to int truncates, so at the end the label should read 0 and gold should be total/10. A test should check both values at the end and at a midpoint.